The System Layout window is unusable today: opening it or building its diagram throws NotImplementedException. Users need it to show the project's systems grouped by SuperLink address, one row per SuperLink, with each row's systems ordered by outdoor address, the same ordering the print uses.

Right now frmSystemLayout has a stubbed InitializeComponent and initDiagram, and both just throw NotImplementedException. The form has no controls and no diagram. It needs a real designer part with a scrolling panel1 and an OK button. The load handler should set the caption and button text through the project's translator.

For initDiagram I'll follow the print's ordering. I build TSortItems keyed on superlink and ouAddress, sort them with TSorter.sort2, then walk them in order and start a new ucSuperLink whenever the address changes. Each system becomes a ucSystemInfo in that SuperLink's systems list. The rows stack down the panel with a 10‑pixel gap. The panel is cleared first, so calling initDiagram again doesn't duplicate rows.

The test should set up systems spread out of order across two SuperLinks, like (1,3), (2,0), (1,1). It then checks that panel1 holds two ucSuperLinks with address 1 first. Within SuperLink 1, the card for system 3 (outdoor address 1) should come before system 1 (outdoor address 3). SuperLink 2 should be second.